The curriculum tests for the CEF and vocational courses break as soon as the test database holds any official subjects beyond the few each scenario inserts. They compare the whole "add subject" picklists exactly, they count every row in Disciplina, and they find the newly created subject by a guessed key. Those checks rely on an empty catalogue, and that assumption no longer holds. The tests should still verify the same behaviour: which subjects are offered or left out, what gets saved with which category, and that invalid input saves nothing. They should pass whatever else is in the catalogue.

Right now CursoCEF and CursoVocacional insert a few Disciplina rows and the tests then treat those rows as the entire catalogue. The CEF test requires lstDisciplinas to be exactly "Inglês" and "Oficina de Artes". The vocational test requires the list to be exactly "Inglês". The last check of the CEF flow selects the saved MatrizCurricular rows with FK_Disciplina IN (4, 6), which assumes the subject created through JInsereNovaDisciplina gets key 6. The validation test asserts that Disciplina contains exactly 5 rows once the save is rejected. All of these depend on nothing else being in the table.

That dependency is now fragile. More official subjects are likely to be present when these tests run, since the secondary course work adds its own curriculum and subjects, some with common names. Any such row shows up in the picklists, changes the total count, and can take key 6. A plain "Inglês" subject is also the kind of name another seed could plausibly use, so I am renaming the fixture subject to "Inglês Técnico" in both scenarios, with sigla INGT and short name IngT in the CEF one. The names the tests look for then belong clearly to these tests.

I don't want to loosen the tests until they check nothing. For the picklists I will assert the intent. In CEF, "Oficina de Artes" (the school's own subject) must be offered, and "Cozinha e Pastelaria" must not be, because it is already in the course. In the vocational course, "Inglês Técnico" must be offered and "Programação" must not, because it is already in the matrix. I keep the ticking, the category choice and the grid-order assertions. They only involve rows the test itself creates, so they hold regardless of the catalogue. The grid expectation changes only because of the rename.

For the saved-matrix check I would rather not look up the new subject's key by name inside the query. Instead I will select the matrix rows of course 1 that appeared during the test, using FK_Curso = 1 AND PK_MatrizCurricular > 12. This assumes the matrix rows CursoCEF seeds for course 1 stop at key 12, which I need to confirm against the fixture before relying on it. I keep the expected result of two rows, both "Tecnológica" with zero distribution rows beyond the two per subject and zero total hours. That still shows that exactly the two ticked subjects were added, each with the chosen category.

For the validation test, the real claim is that a rejected save leaves no new subject. The only school-owned subject the fixture creates is PK_Disciplina 5 with FK_Escola 1, and a subject created from the dialog is probably stored against school 1 as well. So I will count school 1 subjects other than 5 and expect 0. That no longer depends on how many official subjects exist. The risk is that if the dialog saved subjects without FK_Escola, this check would pass for the wrong reason, so I want to confirm where the school key is set before I trust it.

The vocational test still finds the category with FK_Disciplina = 4. That works because its own seed fixes key 4, but it would also match a row from another course that used subject 4. For now it is acceptable, and I should keep it in mind. No production code needs to change for any of this. Once done, the tests should pin down what is offered or excluded, the order and category of what is saved, and that a failed validation persists nothing.